The shared enum members this test uses have been renamed to descriptive names. The phase type is now Power_transfer_Phase, and the message type is now Extended_Control_Error. This test file still refers to the old short names, Phase_Type.PowerTransfer and MsgType.XCE, so it no longer builds against the updated model. Update its references so the power-transfer XCE test compiles again and keeps checking the same packets as before.

Today the test calls GetExpectedQIphase with Phase_Type.PowerTransfer and MsgType.XCE to locate the power transfer phase. Later it filters pt_phase.qIMsgs for XCE packets that come after the load ramp and carry an XceCommand of -60, and it needs at least five of them. Those enum members have been renamed across the project, for example to Power_transfer_Phase, Extended_Control_Error and Load_Ramp_End, and sibling test files are being updated the same way. This file fails to compile until it follows.

The fix is a straight rename at both places in this file: the phase lookup and the FindAll predicate. I'm not adding alias members or an enum shim, because every other caller is moving to the new names and keeping both would leave two spellings for one meaning. Nothing else in the logic changes. The iMsgInd ordering against LoadRamp, the -60 value, the count threshold of five and the per-packet voltage checks all stay as they are. Other parts of this file beyond these two places still need a look for leftover XCE or LoadRampEnd references. The useful test is a build of the project, plus running this case on a known capture to confirm the phase and the -60 packet count come out the same as before.